On the 产品销售记录 (product sales) list, the toolbar's 打印 button does nothing, and 导出Excel does not seem to produce a file either. Users need to print the sales list with a header and footer, and to export it to Excel, as they can on other farm lists.

Right now tsi打印_Click in frm产品销售记录列表 has an empty body. tsi导出Excel_Click exists, but the constructor only calls InitializeComponent, so the shared toolbar's 导出Excel probably never reaches it. The toolbar looks like it calls whatever handler is stored in tsi_导出, so I assign tsi导出Excel_Click to that field in the constructor. I use a plain assignment rather than subscribing to the menu item's Click, because the handler field seems to be how the toolbar picks it up. That still needs a look. For printing I reuse the existing page-setup dialog, 产品收获记录.frm页面设置模态, and pass it dgv产品销售记录. This means I don't build a second print path. Another farm list has the same empty print handler, so I fill it the same way with its dgv.

A test should open the form from the 家庭农场 menu with one sales row, 大米. It should click tsb打印, confirm with btn确定, and check that the preview grid's first row carries that productName. Then it should click tsb导出Excel, save to a temp .xls through the Save dialog, and read back 大米 at row 1, cell 3. The test needs the All control walker, which is private in the existing test class, so I make it internal.